The stochastic %D moving-average crossover system (STOM) is not usable as it stands. It has no setup of its own, so the framework gets no name, short code, description, classification, parameter list with defaults, or display line labels for it. Its plotting and signal code also refers to palette, signal and chart-zone enum members that probably do not match the library's actual naming. The system should build, appear with sensible defaults and labelled %D/%K lines, and draw its long and short signals in the system plot like the other crossover and oscillator systems.

Right now CSystemSTOM inherits CSystemBase but has no constructor. Nothing calls the base initialisers, so the system carries no description, no class, no parameter metadata and no display settings. The plotting code draws the two scale levels with fClearM and fOverboughtM using a palette taken from enuPCDPalette.PCDPALETTE_LINES. The signal loop adds buy and sell markers with enuSignals.Buy, enuSignals.Sell and enuPCDChartZone.PCDCHARTZONE_DEFAULT. These names look out of step with the library. The sibling systems I am fixing at the same time (MFRC, ROCX, RSIC, MACM) each use their own one-off spellings for the same things, and they are all moving to enuSignalsLong/enuSignalsShort, enuChartZoneSystemPlot and enuPalScale. So the likely cause is stale enum references, and these probably stop the file from compiling.

I'll add a constructor that follows the same pattern as the other systems. InitializeDescription gets the full name, the code "STOM" and a one-line description of the rule. InitializeSystem classes it as a moving-average system. InitializeParameters declares five parameters: K, D and signal periods as period types, and the clear and overbought levels as floats, with defaults 14, 3, 3, 20, 80. InitializeDisplaySettings declares two lines, "%D" then "%K". That order matters, because the indicator plot uses manLineColor(0), manLineStyle(0) and manLineWidth(0) for afD, so index 0 has to be %D. The count passed to each initialiser has to match the lengths of the name, type and default arrays.

For the enums, I'll switch to the names the other systems are adopting. I won't add aliases to the library for each misspelling, since the whole set is being normalised onto one vocabulary. The signal conditions stay exactly as they are. A long needs the previous %K below %D, the current %K at or above it, and the interpolated crossing level from CalcCrossLevel below fLevel1. A short mirrors that against flevel2, with the previous %K above flevel2. Only the markers' enum arguments change.

A test should construct the system and check the code "STOM", the five parameter names, types and defaults, and the two display labels in order. It should then run a series where %K crosses up through %D below 20 and down through %D above 80. The expected result is exactly one long and one short, both placed in the system plot zone at the %K value. A crossing above the clear level should give no long.